The automatic push helper keeps its results in static collections that every caller shares. When two pushes run at the same time, or when a caller holds on to the returned dictionary while another push starts, one call's results get mixed with or wiped by another's. Submitting saved bills can also fail when some of the saved IDs are empty. Any exception thrown during the push is silently swallowed, so users see no reason for a failure. Each push should return only its own results, skip empty IDs when submitting, and report unexpected errors in its results.

Right now AutoPush clears three static fields, operateResults, validationInfos and dicOpResult, at the start of each call, fills them during the push, and then returns dicOpResult. Because the fields are plain statics, every thread uses the same instances. Two concurrent pushes write into the same collections. Also, the dictionary a caller gets back is the shared object itself, so the next call's Clear empties the result the earlier caller is still reading, even on a single thread.

I want to keep the static fields so the helper methods in the class that add to them still work without signature changes. I'll mark them thread-static and replace each with a new instance at the start of AutoPush instead of clearing it. A new instance per call means a returned dictionary is never touched again by a later call, and thread-static storage keeps concurrent threads apart. One catch with thread-static fields is that their field initializers only run for the first thread, so on any other thread they start out null. Assigning them at the very top of AutoPush, before the early returns, covers that. Any other code that reads these fields outside an AutoPush call on the same thread still needs a look.

The submit step passes saveResultIds straight to SubmitService.Submit. Some entries are probably null when a save result carries no ID, and those nulls can break the submit. I'll filter out null entries before handing the array over.

The outer catch is currently empty, so a failure halfway through gives a result with no explanation. I'll catch the exception and record its message through AddMsgResult under "自动下推" with a failed status, stripping "\r\n" so it stays on one line. The rest of the flow still adds OperateResult and ValidationInfo to the dictionary afterwards. Tests should check three things: two sequential calls return different dictionaries, and the first keeps its contents. Parallel calls on different threads don't see each other's entries. And when an exception is forced inside the try, the failure message appears in the results instead of vanishing.